Saving results to XML fails silently. When the write fails, for example because the target path is a folder, no error reaches the caller, so the results are treated as exported. Worse, the existing file is deleted first, so a failed save also loses the old data. A failed save should raise an error, keep the previous file intact and leave the results marked as unsaved. Separately, IP address validation accepts any digits, such as 999.1.1.1.

Today SaveDataTableToXML deletes the file at `path` before anything is written, then calls CreateXmlFile. Inside CreateXmlFile, the catch block closes the writer and swallows the error. A failure therefore has two effects: the old file is already gone, and the caller is never told. The form's SaveResultToXml probably relies on a normal return to clear `isChange`, so a failed export looks successful. I want the error passed on, so the catch still closes the writer and then rethrows. I also want the old file kept until the new content is fully on disk. So I write to `path + ".tmp"`, and only after that succeeds do I delete the original and move the temp file into its place. Writing in place after a backup would still leave a half-written file under the real name, which the temp-file approach avoids. The finally block is unchanged.

While I'm in this file, IsIPAddress currently matches any four dot-separated digit runs. I'm restricting each octet to the range 0–255.

A test should call SaveResultToXml with a folder as the target and check two things: an exception is thrown, and `isChange` is still true. A following save to a real file should then succeed and read back through ReadDataTaBleFromXML.